Offer data has no way to say an offer should hide its iOS promo payment option, so the client cannot honour the `hideIosPromoPayment` key from the server. The new item offer screens also need a simple way to get the item an offer gives and to tell whether it is a companion.

Right now this offer class reads bonus, order and restrictions from the server data, but not a flag for hiding the iOS promo payment. Callers that want the offer's item can already use the existing method in this class that searches `Bonus` for the first item bonus. The item offer screens take the item from the storage offer, and routing to the companion screen needs a companion check. I'm reading `hideIosPromoPayment` with a default of false, so offers that lack the key behave as they do today. I'm putting the lookup on the offer as `GetItemFromBonus`, with `IsCompanionBonus` built on top of it, so every screen shares one definition.

The air defence helper looks only at `Bonus[0]`, but I search with `Find` for the first item bonus instead. The item is not necessarily the first bonus.

Edge cases: an offer with no item bonus returns null and is not a companion, and an empty bonus list behaves the same. Tests should check the default false, the null result, the first-of-several choice, and the companion result.